Forms across the application, mostly through their designer code, assign properties on XtrSearchData (and on several sibling controls) that the control does not declare, such as CanEmpty, FieldGuid, FromTable, Lable and SecondLabelWidth. As a result those forms do not build. The control should accept these assignments so the forms compile again. Captions should reach the control's label, and other values should simply stay with the control.

Today XtrSearchData inherits from ObdavoTextBox and declares its own search state: searchType, PreventSearchMainCards and _ValueEquation. It has no members for the many names the forms assign. Each such assignment is a compile error. Nothing in the control reads these values, so the least invasive fix is a plain auto-property for each one, typed to match what the forms pass in. That means bool for flags like CanEmpty, CodesOnly and NeedUpdateRelated, int for TextLeft, Styles and SecondLabelWidth, Font for ObdavoTextFont, and string for the rest. I won't try to invent behaviour for them now.

The one exception is Lable, which is clearly a caption. It should forward to the existing LabelText rather than keep a separate copy, so the label the user sees really changes. The sibling controls follow the same rule, such as Label on EnterComboData and LabelTextS on XtrDataDate. SecondLabelWidth is less clear, and I'll keep it as stored state until someone checks whether a second label exists. A build of every form is the real test. A small check should confirm that setting Lable updates LabelText and reading it back returns the same text.